The generated service proxies, such as the Document service client, resolve which address to call and pass it along with each call. The binding the caller resolved is never passed, though. Every operation therefore goes out on whatever binding the shared call path picks by default. An endpoint that needs different binding settings cannot be reached correctly, even when the caller supplies the right binding. Every operation in these proxies should send the binding that was resolved for the call, just as it already sends the resolved address, so both stay consistent.

Each operation in this Document proxy follows the same pattern. It notes the call with ClientsProfiler.CallingApi, builds a TorveNor.SL.WCFCallInfo, sets ServiceUrl to useUrl, sets MethodName to a string literal, sets ReturnType for non-void operations, and fills a list of WCFCallParameterInfo entries. The comment in the first operation says the resolved address travels with the call description, whether it came from the override or the fallback. The call description carries no binding at all, so whatever executes it has to choose one on its own.

That gap is the problem. Each call site already has a resolved binding, useBinding, sitting beside useUrl, and it probably follows the same override-or-fallback rule. Because nothing copies it onto the call info, it never reaches the call path. A caller that configures a non-default binding for an endpoint gets the address it asked for but the wrong binding. I still need to check that WCFCallInfo exposes a Binding property and that MakeWCFCall builds its channel from it rather than from a fixed default. If it doesn't, setting the field does nothing.

One alternative is to have MakeWCFCall look the binding up from configuration. That would hide the caller's choice, the same way a global URL lookup would hide the override. Another is to pass the binding as an extra argument to MakeWCFCall. That splits the call description across two places. Putting the binding on WCFCallInfo next to ServiceUrl keeps one object describing the whole call, and it matches how the address already travels. The fix at each site is then a single assignment directly after ServiceUrl, which keeps the two easy to read together.

This has to be done for every operation. Missing one leaves that operation silently on the default binding. In this file that covers the user-context getters, Exists, the Get*, Search and Add* families, and Save, Delete, DeleteDocument, RenameDocument, AddThumbnailToDocument, UpdateDocument and UnArchive. The void operations need it as much as the ones that set a ReturnType. The other proxies need the same change, using their own local names. The EntityActions class builds the call with serviceEndpoint and useBinding. The ServiceCatalog client uses useBinding. The two APIService clients use actualBinding and usedBinding. The Hints client uses finalBinding and rebuilds the call info on each attempt, so the binding has to be set inside that loop as well. Further generated proxies may follow the same template and need a look.

The main edge case is a null binding, when neither an override nor a fallback gives one. I need to confirm the call path treats null as "use the default" and does not throw. Otherwise, adding this field would break callers that worked before. I also want to confirm that a binding object shared across calls is only read and never mutated by the call path, since the same useBinding may serve many concurrent operations.

A test should build a proxy with an explicit binding override and check that the WCFCallInfo reaching the call path carries that same binding instance. It should do this for at least one void and one returning operation. It should also check that the fallback binding is used when no override is given, and that a null binding still completes the call on the default. A second check is to list every place a WCFCallInfo is constructed with ServiceUrl and confirm each one also sets Binding, so a missed site shows up.